An item that belongs to a place (the spot it returns to when dropped) forgets that place after a restart. When the scene is reloaded, it takes whatever item it was restored onto as its home, which is not always the one it came from. If the game is saved while the item is still sliding back, it is saved partway along. Restored items should keep their home and come to rest where they would have ended up.

Right now InitPlaceItem sets placeItem to parentItem whenever placeItem is empty. That is correct on a fresh scene, but the save never records the place item. So after a restart, whatever parent the item was restored onto becomes its permanent home. PackData also records the live transform, so a save taken during the put-back animation stores a spot somewhere between where the item was let go and its target. I will write placeItem.archiveData.index into the archive under EncodeConst.ID_59. On load, InitPlaceItem will look it up with Scene.GetItemByIndex when archiveData.intParam1 is non-zero, and fall back to parentItem otherwise. I still need to confirm that ID_59 is the key that loads into intParam1, and that no real item has index 0, since zero means "none" here. If isPuttingBack is set when saving, I will finish the move first: the end of the put-back becomes EndPutBack, which PackData calls, so the item is attached to its place and saved there. This follows BaseItem.PackData saving a falling item at fallTo rather than at its live position.

TouchDown will now set needBack to true, so that a subclass can clear it to keep the item where it is dropped. A test should save and restart twice, then check that the restored item is still on its place item at the same position. It should also check that the item still moves with that parent afterwards.